The e-invoice JSON for a sale sends the buyer's PIN code in whatever form the party row holds it, often as text. Under the e-invoice schema, the buyer's PIN has to be a number. A quoted PIN can get the upload rejected even when every total in the JSON is correct. The buyer's PIN in the generated JSON should always be written as an integer, so that a saved sale's e-invoice can be submitted as generated without hand-editing.

GenerateJson builds BuyerDtls from the party row P. Most fields go through GstS or CStr, but "Pin" passes P("Pin") through untouched. Whatever type the lookup returns becomes the JToken type. If the row gives a string, the buyer's Pin comes out as "380001" or similar rather than a plain number. The seller's Pin comes from GstPin, so it doesn't have this problem. Only the buyer side needs the fix.

The narrowest fix is to wrap the value in CInt where it goes into the JObject. Indian PIN codes are six digits and fit an Int32 easily. I'm leaving the query and the dictionary that produces P alone, because other callers probably read P("Pin") as text. There is an edge case: CInt throws on an empty string, DBNull or non-numeric text. Parties saved without a PIN would then fail to generate instead of quietly sending a bad value. I think that is acceptable because the portal needs a PIN anyway, but it is worth checking how the caller reports exceptions from GenerateJson. It is also worth checking whether P("Pin") can ever hold text with spaces.

For testing, the existing transport test already invokes GenerateJson through reflection on a saved sale. I would extend a similar case so that the party has a known PIN and the test asserts that J("BuyerDtls")("Pin") has JTokenType.Integer and the expected value. That assertion pins down the type, not just the digits, which is exactly what goes wrong. The ValDtls and ItemList assertions there stay as they are.